The SAT metadata import rejects real metadata files because it expects the sixth header column to be named "PacCertifico", but the files now use "RfcPac" in that position. Valid downloads fail header validation. Imports should accept the current header so users can load their metadata again.

SatMetadataParser compares the file's header row against a fixed ExpectedHeaders array. Position six holds "PacCertifico", so a header carrying "RfcPac" there fails the header check. The parser tests report that kind of mismatch under the "encabezados" case. The value in that column is an RFC, such as SAT970701NN3 or PAC010101AAA in the test rows. The name the files use, "RfcPac", fits that content. The simplest fix is to rename that one entry and keep the column order and the other eleven names as they are. I could accept both names, but the change only calls for the current one, so I'm not adding an alias.

Fixtures that build headers need the same rename, or they will fail for the wrong reason. That covers the Header constant in SatMetadataParserTests, the reordered-header InlineData case, and the metadata.txt written in ToolJobsTests. The reordered case, where RfcEmisor comes before Uuid, should still be rejected for order and not for the PAC name. The tests should pin down that a header with "RfcPac" in sixth position is accepted, and that a reordered header is still refused.